Moving presentations from one library to another removes them from the source library one at a time, in between the copies into the target. A move should first copy every presentation into the target, then take the whole batch out of the source in one step.

Right now MoveTo snapshots items with ToList. For each one, it calls target.CopyIn with the current overwrite answer, then, unless copying or the source is missing or equal to the target, calls source.Remove on a one-element array. So the source library is edited and its files deleted repeatedly while the move is still running. Each removal probably also raises its own change notification.

I keep the per-item loop for CopyIn, because each overwrite answer belongs to the item it was given for. I collect the copied items in a list, and after the loop I call source.Remove once with that list, under the same condition as before. The loop no longer needs ToList, since nothing is removed while it runs. Whether the items sequence can change during CopyIn, for example when source and target are the same library, still needs a look.

If CopyIn throws partway, nothing is removed from the source, so every item stays where it was. A test should pin down that all items land in the target, the source loses exactly those items in one Remove call, and a copy leaves the source alone. Remove now deletes through the presentation's SourceFile path, so the test should check the right files go.